The method in CKEY that picks a key length from `validKL_tab` uses the meaningless locals `temp2`, `temp3` and `temp4`. That makes its selection logic hard to follow. The locals should have descriptive names, and the results must stay exactly the same.

The method first writes `temp` into `keybody` at bit `keynum * 64 + 56`. It then reads a 7-bit value from that position and sets `is_Sbox_inv[keynum]` from bit `keynum * 64 + 63`. After that it scans `validKL_tab` starting at index 1. Each time it meets an entry equal to 0 it bumps a counter, and it stops once that counter exceeds the 7-bit value. So it returns the index of the (value+1)-th zero entry. None of this shows in the names: `temp2` is the choice, `temp3` counts unused (zero) entries, and `temp4` is the index being examined.

I'll rename these to `choice`, `unused` and `lastKL`. That is a pure rename, with the same types, initial values, loop condition and return. I won't restructure the loop or add comments, so the behaviour can't drift. This fits the similar renames going on in the sibling classes. A test should fix the returned index and `is_Sbox_inv` for a few known `keybody` and `validKL_tab` setups, so any accidental change in behaviour gets caught.